The files in the DeviceDriver.AttributeComputation area carry many using directives for namespaces they no longer reference, such as Backend, Communication and the various Frame protocol namespaces. This makes real dependencies hard to see and ties these files to unrelated assemblies. Trim each file to the imports it actually uses, with no change in behaviour.

This file's header imports a long run of namespaces: DeviceDriver.Backend, Communication, Operation, RemoteObjects, DebugSupport, BatchDownload, UserInteraction, Exceptions, DeviceDriverAccess.CommunicationObjects, and a block of DeviceDriver.Frame protocol namespaces (ProfibusDP, HART, Profibus, Foundation, PROFINET, EthernetPhysicalLayer, BACNET). As far as I can tell, the body only needs Types, DeviceDriver.Types and DeviceDriver.DeviceInteraction. The rest probably built up over time and now only hides the real dependencies. The same clutter runs through the sibling AttributeComputation files, including aliases like SDC_Types, BlockOffsets and the DDAStructAccessor enum aliases, so I am cleaning them all in one pass and not fixing one file at a time.

I am keeping the three imports this file still needs and deleting the others outright. I am not commenting them out, because that would keep the noise. The risk is that an extension method, or a type resolved only through one of these namespaces, disappears quietly. So for each file I need to check the type and extension usages before deleting anything. Nothing here changes runtime behaviour, so the real test is that the project still compiles cleanly with no new warnings, and that the existing attribute-computation tests still pass unchanged.